The Process page no longer builds. Its partial files disagree with each other and with the services they call. Some create actions are defined twice with the same signature. Calls use argument names and method names that the feed, menu, workspace and filing helpers no longer accept.

I want the page compiling again with one definition of each action. The New Report Template and New Label Template actions should keep respecting the engineering lock and the manage-models right. Refusals should still show up as errors, and disabled menu items should still explain why they are disabled.

The part of `Process` that handles creation and deletion currently defines `NewTemplateInAsync(string? folderPath)` and `NewLabelTemplateInAsync(string? folderPath)` as thin wrappers. They call `Templates.CreateTemplateAsync(name: null, folderPath)` or `Labels.CreateTemplateAsync`, then `LandOnAsync(new ProcessNode(created))`. Another partial of the same class is being brought to the same names and the same nullable `string?` parameter, so the class would end up with two members of identical signature. That alone stops the build, before any behavioural question arises.

I keep the other partial's versions and delete the wrappers here. Those versions gate on `EngineeringLocked`, and for labels also on `CanManageModels`. They build the template themselves with a unique name and normalize the folder path through `ProcessFolderPath.TryNormalize`. The wrappers skip the gate entirely and leave naming to the service. Renaming the wrappers to keep both would leave two ways to create a template, one of them ungated, which I don't want.

`NewTemplateAsync()` and `NewLabelTemplateAsync()` still forward `null` and now resolve to the gated methods. Passing `null` means "no folder", and the normalize step should turn that into a null `FolderPath`. I still want to confirm `TryNormalize` accepts null without throwing.

The remaining edits in this file are call sites that drifted from their callees. `Feed.Report` is called with `log: true` in four places: the locked-station gates before both delete confirmations, and the two catch blocks for `StationReadOnlyException` or `EngineeringLockedException`. The feed's parameter is probably `isError` now, and these are refusals the user should see as errors, so I switch to that name. The menu helper `MenuContent.Item` probably takes `tooltip` rather than `disabledReason`. This affects the New Folder submenu, `AddNewItem` and `AddNewFolderDestination`. In each case the text is still `ManageBlockReason` and `disabled` is still `ManageBlockReason is not null`, so a blocked item stays disabled and shows the reason on hover. I still need to check that the helper shows the tooltip on disabled items. `NewModelInAsync` now calls `Workspace.CreateModelAsync` instead of `NewModelAsync`, with the same arguments and the same null-means-refused handling. `FilingOf` passes `folder:` and `byReference:` instead of `path:` and `declaredOnly:`. It still tries the reference-based lookup first (`true`) and falls back to matching the live catalog (`false`).

`FindFiling` is declared elsewhere, so I need to confirm the renamed parameters keep the same meaning. If `byReference` were inverted relative to `declaredOnly`, the lookup order would silently flip. Other work is happening across the partials too: `ConfigurationRenameKind` members are being renamed, and some `ProcessNodeKind` uses change from `LabelTemplate` and `ReportTemplate` to `Label` and `Report`. This file still uses `ProcessNodeKind.ProcessModel`, `ReportTemplate` and `LabelTemplate` in the New Folder submenu. I need to check that those members still exist; otherwise the build just fails one step later. Any other callers of the old `Workspace.NewModelAsync` name also need a look.

Tests should pin down a few things. On a locked station, New Report Template creates nothing and reports the block reason as an error. New Label Template is refused when the user lacks the manage-models right. Creating either template from the top-level menu produces an unfiled template that the tree lands on. Delete still refuses before the confirmation dialog when locked. Menu items are disabled and carry `ManageBlockReason` as their tooltip whenever managing is blocked. `FilingOf` finds a filed template by its own reference and falls back to the catalog when the reference is missing.